The shared database settings, meaning the trace switch, the null-date marker, the SQL-output flag, the context-wide transaction and the default command timeout, live in `Defaults` and `DatabaseContext` under `SyreTra.Internal.Database`. That makes callers reach into a namespace labelled "internal" just to configure the library. These two types should be reachable from the top-level `SyreTra` namespace instead. Every record wrapper must keep reading the same settings, so that tracing, command timeouts, transaction enlistment and null-date handling behave exactly as they do now.

Every record wrapper refers to the shared settings by fully qualified name. `DBJCMaster` is one example. Its constructor, `GetRecord`, `Get`, `GetID`, `List`, `Insert`, `Update` and both `Delete` overloads trace through `SyreTra.Internal.Database.Defaults.TraceSwitch.TraceVerbose`. Each command takes its timeout from `SyreTra.Internal.Database.DatabaseContext.DefaultCommandTimeout`. Each command enlists in `SyreTra.Internal.Database.DatabaseContext.DBTransaction` when that is non-null, because SqlClient refuses to run a command on a connection with a pending transaction unless the command is enlisted. `Insert` and `Update` compare date fields against `SyreTra.Internal.Database.Defaults.NullDate` and send `DBNull` in its place.

These settings are public configuration, and having them under `Internal.Database` is the problem. I am moving `Defaults` and `DatabaseContext` into the `SyreTra` namespace. Once they move, every fully qualified reference to the old location stops compiling. So in this file, and in the other wrappers (`DBStatistics`, the `PostAP` wrapper, the `_btblCbBatchLines` wrapper and others), each such reference has to be rewritten as `SyreTra.Defaults` or `SyreTra.DatabaseContext`. The logic around those references stays the same. That covers the transaction check and assignment, the timeout assignment, the null-date comparison and the trace calls.

One alternative is to leave a thin forwarding copy of the two types in the old namespace, so nothing else needs touching. I don't want that. `Delete()` and the static `Delete(int)` use an unqualified `Defaults.OutputSqlToStream`. Name lookup from inside `SyreTra.Internal.Database` searches that namespace first, then `SyreTra.Internal`, then `SyreTra`. A leftover `Defaults` in the inner namespace would therefore capture those unqualified uses. Settings would then be read from two places, and could end up stored in two places. Keeping a single type in `SyreTra` means the unqualified references probably resolve to it without edits. I still need to confirm that nothing named `Defaults` remains in `SyreTra.Internal` or `SyreTra.Internal.Database`. I could also add a `using` directive and shorten the names, but these wrappers consistently use full qualification. Matching that keeps the files uniform and the edit mechanical.

Edge cases are mostly about binding. The unqualified `Defaults.OutputSqlToStream` uses must bind to the moved type. Comments that mention `Defaults.NullDate` stay accurate. `DBTransaction` and `DefaultCommandTimeout` are static state. Because I am moving them rather than copying them, any code that sets the transaction or timeout has to set it on the new type, or the wrappers will not see it. Callers elsewhere that begin or commit transactions, or that set the trace switch, will probably also need updating. That needs a project-wide search for `SyreTra.Internal.Database.Defaults` and `SyreTra.Internal.Database.DatabaseContext`, including usages that are not fully qualified.

Beyond the wrappers, the two type definitions need their namespace declarations changed. Any `using SyreTra.Internal.Database;` that exists only to reach these two types may need `using SyreTra;` instead. External consumers that referenced the old names will break, and that is the intended outcome.

Tests should pin down behaviour rather than names. With `DatabaseContext.DBTransaction` set through the new type, `Get`, `GetID`, `List`, `Insert`, `Update` and `Delete` on `DBJCMaster` should all run inside that transaction, and rolling it back should discard their effects. A changed `DefaultCommandTimeout` should show up on the commands. A date field equal to `Defaults.NullDate` should still be stored as NULL on both insert and update. With `OutputSqlToStream` enabled through `SyreTra.Defaults`, both `Delete` overloads should queue their SQL rather than execute it. That last check confirms the unqualified reference binds to the moved type. Finally, the build itself should contain no remaining references to the old qualified names.